The variable lead-time calculation truncates a value that is already decimal, yet it first casts it to decimal again before converting to int, in both places it appears. The extra cast does nothing and confuses readers. The code should state the truncation plainly without changing the result.

In both lead-time calculations, iLeadTime_t is computed as PlanQty / Inventory.VBase * (decimal)VLeadTime. This is decimal arithmetic, so iLeadTime_t is probably declared as decimal. The code then assigns (int)(decimal)iLeadTime_t. The inner decimal cast is a no-op. It only makes a reader wonder whether iLeadTime_t has some other type, or whether an intermediate conversion matters. Dropping it to a plain (int)iLeadTime_t gives the same truncation toward zero. The round-up check that follows, which compares iLeadTime_t - (decimal)iLeadTime with zero, stays as it is. The comment's example of 5.2 becoming 6 still holds.

I make the same edit in both copies so the two paths stay identical. I am not switching to Math.Ceiling, because that would also touch the round-up branch. The job here is only to remove noise. Behaviour should not change. A test should confirm that 260/100*2 = 5.2 still yields 6, that an exact whole value such as 4.0 stays 4, and that zero stays 0.